The inviter dialog's public method is misspelled as ShwoMessageAndDestroy, and its cleanup sets the user state to a bare 1. Callers have to copy the typo, and the meaning of the magic number is unclear. Fix the name and make the state value readable.

The inviter dialog counts down mRemainTime and, when the countdown ends, offers an offline battle unless mIsCancel is set. ShwoMessageAndDestroy sets the title text, resets mRemainTime to ReadyTime and sets mIsCancel. The cloud invitation code calls it on error, on accept and on reject. Another dialog class has a method with the same misspelled name, so I am renaming it there too. Every call site has to be updated in the same change. A missed one fails to compile, which is easy to spot, but reflective or inspector-wired uses of the name still need a check.

For the cleanup's `gameUser.state = 1`, I am using the named menu state on GameUser instead of writing a comment, because another invitation dialog sets the same raw 1 and the bet dialog compares against a raw 5. The constant must equal 1 so behaviour does not change. A test should check that cancelling still skips the offline battle and that cleanup still leaves the user in the menu state.